The command classes start player animations with bare integers such as 31 and 32, and elsewhere 19, 21 and 22. Nobody can tell which action a number means, and a reordering of animation indices would break these calls without warning. The calls should name the action they mean.

In Command000143, Activate starts the sheep bell loop by calling m_Player.PlayPlayerAnimation(31, true, 1f). The removal path, which runs only when removeCon is RemoveCondition.EXECUTION, ends it with PlayPlayerAnimation(32, false, 1f). Command900005 uses the same 32 in two places to end the same loop. Nothing ties 31 to 32, or either to a real animation, except memory. I'll pass the matching BattlePlayer.eAction member, cast to int, instead: Unique1LoopSheep for the loop and Unique1LoopSheep_End for the end. I'm keeping the int parameter rather than changing the signature of PlayPlayerAnimation, so this stays a rename with no change in behaviour.

The same cleanup applies to the other commands. They use 19 for Magic, 21 for Unique1 and 22 for Unique2, and they should all change together so no bare numbers are left. The risk is a member whose underlying value differs from the old literal. I still need to check that each eAction value equals the number it replaces. A quick check, or a test, should confirm that (int)Unique1LoopSheep is 31 and (int)Unique1LoopSheep_End is 32, and likewise for the rest.